Loop variables across the engine are named a generic `item`, which makes loops hard to read. This is worst where several loops sit near each other or the element type carries meaning. For example, the data model assembly manifest check iterates manifest entries that should read as such. Rename these loop variables descriptively, with no change in behavior.

In the manifest compatibility check, the code walks `assembliesList` as `DataTreeDictionary` values called `item`. For each, it pulls the "Name" and "CompatibilityHash" strings via `ExtractOrThrow`, then looks up the registry through `GlobalTypeRegistry.TryGetTypeRegistry`. It throws an incompatibility exception when that lookup returns null. The name `item` says nothing about the value being one assembly's manifest entry, so I'm renaming it `assemblyEntry`. It is only referenced in the two extraction calls, so nothing else in the loop moves.

This is a pure rename, so the logic, the exception messages and the result list stay the same. I'm applying the same treatment elsewhere, for instance the rig transfer loops that become `targetBone` and `sourceBone`. I considered a broader tidy-up of the surrounding logic but decided against it, to keep the change reviewable. The new names must not collide with other locals in the same scope. Existing tests should pass unchanged. A compile plus a manifest round-trip that still throws on an unknown assembly name is enough to confirm it.